The shop-expansion test for the ShopPrefab2018 panel clicks its BuyAgainExpendButton by name and assumes the button is always usable. That ignores the player's level. The game hides the next storage expansion's buy button until the player reaches that expansion's unlock level, and shows only a level hint before then. The test should cover this. Below the unlock level the button must be hidden. Once the level is reached and the shop is shown again, the existing checks should still hold: the not-enough-gold hint first, then a successful expansion. The player's grade should be put back afterwards.

Today the test reads the current expandLevel, looks up the next MyShopExtend, and sets gold to one below its cost. It opens the shop on tab Child5 and clicks the BuyAgainExpendButton found by name inside ShopPrefab2018. It never touches the player's Grade. Since the expansion checks next.extendUnlockLevel, the click only works if the fixture's grade already happens to be high enough, and the test never exercises the locked state.

I'll set Grade to extendUnlockLevel - 1, the way the game's tester panel would, then open the shop. Finding the button by name is ambiguous now that the commodity list has several entries. So I'll take the MyShopping2018Extend whose extend equals next and look up its ShopItem/BuyAgainExpendButton, then assert it is not active. Then I raise Grade to the unlock level. The level is probably checked only when the item is shown, so I close the shop with ShopPrefab2018/CloseButton and open it and Child5 again rather than just clicking. I keep using the same GameObject for the gold-short click and for the successful click. That only works if the shop reuses its items after closing and reopening, since the panel stays loaded. Worth confirming.

The test should pin down that the button is hidden below the level, that the GoldNotEnough_Text hint appears and expandLevel is unchanged when gold is short, and the existing success checks. I'll save the grade at the start and restore it at the end so other tests sharing the fixture aren't affected.